When the "MatchBaseOn" setting is missing entirely, matching the open document by PO number fails before it does anything. A missing setting should act the same as an empty one, which already means matching on PO number plus store number. Integrations without the setting configured should not break.

The lookup builds a SELECT of DocEntry, DocNum and CardCode for open documents whose U_TRC_PONm equals the escaped PO number. It then reads "MatchBaseOn" from _oConfigSettings and calls config.Equals(...) before the string.IsNullOrEmpty check. The existing comment assumes GetValue always returns a non-null string. If GetValue returns null for an absent key, the Equals call throws a NullReferenceException. The empty-check fallback is then never reached. The DuplicatePOCheck read probably needs the same guard.

I could reorder the condition so that IsNullOrEmpty comes first. Other branches further down may also compare config, though, so I'd rather coalesce GetValue's result to string.Empty once, where it is read. Then every later comparison sees a non-null value, and I don't have to reason through each branch. I'll update the comment to say that empty or missing both mean PO plus store number. A test should configure no MatchBaseOn at all and check that the lookup takes the PO-plus-store path without throwing. It should also check that an explicit empty value gives the same key.